Several list pages load the same per-user login9 flag: the one that decides whether a user sees every document of the organisation or only the rows assigned to their pop1–pop5 slots. Each page keeps this flag in a local variable with a different made-up name (jjj here, viv1 and vivv elsewhere). That makes it hard to see that all the pages apply the same rule. The flag should have one consistent, meaningful name on every page, with no change in behaviour.

In this page's load logic a local bool, jjj, starts as true. It is overwritten with GetBoolean(1) from each row that reader4 returns, so the last row wins. It is then tested with jjj == false in each of the four status branches: "Все", "Не исполненные", "На контроле" and "Исполненные". When it is false, the queries filter only by organisation and status. Otherwise they add the pop1–pop5 assignment filter. The same value is also stored as Session["vivas"]. The name jjj says nothing about this. Sibling pages hold the same flag as viv1 and vivv, so a reader cannot easily match the logic across files.

I'm renaming jjj to viv. That short name already appears in a sibling page's comments ("viv = false gives every document"), and I'm using viv on the other pages as well, so all of them line up. Another option is to read Session["vivas"] directly instead of keeping a local. I'm not doing that, because it changes how the value is obtained and would mix a refactor into what should be a pure rename. I'm also keeping the comparison form viv == false as it is, rather than switching to !viv the way another page writes it. That keeps the change mechanical.

Every use of the local has to move together: the declaration, the assignment from reader4, the four branch conditions, and the comment that lists "jur, jjj and the session keys". The initial value stays true, so a user with no login9 row still falls into the restricted branch. No SQL text changes. There is no new logic to test. A check only needs to confirm that the page compiles and that each status still picks the unfiltered queries when login9 says false, and the filtered ones otherwise, including when no row is found.